Several shared data classes don't hold what callers give them. Setting a term's English or local text is silently discarded, and neither text, nor the combined display text, can be read back. An ethnicity entry built from a name and indices keeps none of those values. There is also no way to describe an ethnicity by name alone, with its short form, letter and usual colour. The stored-size figure for a term list should follow the configured maximum term count. This matters because screens and storage code need these values to round-trip.

Today `EnglishText` and `LocalText` each have only a setter with an empty body, so assignments vanish and nothing can read them. `Text` likewise has only a setter. I'll forward both texts to the underlying `_this` object in both directions. For `Text` I'll add a getter that returns `LocalText` when it is non-empty and otherwise `EnglishText`. A null or empty local text falls back to English. When both are empty the result is whatever `EnglishText` holds, possibly null. Callers that concatenate should probably be checked. The existing `Text` setter is left as it is.

The term-list size is currently `1 + TermRef.FixedCap * 4`: one count byte plus four bytes per term ID. I'll base it on `Env.MaxTermCount` instead, so the reserved space tracks the configured limit rather than a separate constant. I'll update the layout comment to match. Any code that writes or reads this block using `FixedCap` still needs a look, so both sides agree on the size.

The `EthnicityEntry` constructor has an empty body, so `ESPName`, `RscIdx` and `DbsIdx` stay at their defaults. It should assign them. For entries made by name, I'll add a second constructor that chains to the first with -1 for both indices and stores an abbreviation, a letter and a `ColorMine` RGB colour. I'll also add a display name that returns `ESPName`. Code that indexes tables by `RscIdx` or `DbsIdx` probably needs to guard against -1.

Tests should pin down:
- set/get round-trips for both texts;
- `Text` falling back to English when the local text is null or empty;
- the size equalling `1 + MaxTermCount * 4`;
- both constructors keeping their arguments, with the name-based one giving -1 for both indices.